The player dialog reacts to a change of the ConfigPlayerDialog singleton, including its last-selected players list, on whatever thread publishes the change. Its other event handlers already run on the UI thread. This one should too, so that updates to bound state are not made off the UI thread.

In the constructor, every subscription to the event aggregator but one passes ThreadOption.UIThread: the PlayerAlias created, deleted and saved events, and ManualImportStarted and ManualImportStopped. The one exception is SingletonChanged<ConfigPlayerDialog>, which subscribes OnLastSelectedPlayers_ListChangedInIUiThread with the default option, so it runs on the publisher's thread. The handler's name says it expects to be on the UI thread. Saving the config from a background thread, such as an import or a report update, would probably then touch UI-bound state off the dispatcher. The smallest fix is to pass ThreadOption.UIThread, like its neighbours. Marshalling inside the handler would break the pattern the rest of the constructor follows.

One consequence is that the subscription now captures the UI synchronization context at construction. Without a pumped UI thread the handler queues and never runs. The test that builds the dialog therefore has to build it under a synchronization context that holds the posts rather than running them. It should check that the dialog and the reports window still work when nothing is dispatched.